Loading settings from the old encrypted file deletes that file before the converted settings are saved as JSON. If saving fails, or the old file cannot be parsed, the user's settings are lost for good. The old file should stay until the JSON copy is written.

When the old encrypted file sits beside the target, `Load` parses it into `mdata`. It then calls `File.Delete(fileOld)` and only after that calls `Save(filepath, mdata)`. So a failed save leaves nothing on disk. If parsing fails, `mdata` is null, the old file is deleted anyway, and null is saved and returned. The cause is simply the order of operations plus the missing null check.

I'll build the JSON path the way the non-migration branch describes it, by replacing ".cfg" with ".json", and pass it to `Save`. I'll only delete the old file if `mdata` is not null and the JSON file exists afterwards. I still need to check whether `Save` itself rewrites the extension, so that the existence check looks at the file `Save` actually writes. With a null parse, the old file is kept and null is still returned, so callers see the same result as before.

Tests should cover three cases. A successful conversion should leave the JSON file and remove the old one. An unparsable old file should remain on disk. A save that throws or writes nothing should leave the old file in place.